The five payment rows that carry no provider fee (Zaldazo credit, credit card, 3-D Secure credit card, Mada and Apple Pay) each have a click handler that repeats the same long body: toggle ten checkmarks, set the provider code and method, reset ten method flags, and drop the provider fee. The copies already differ in line order, and adding a payment method means editing every one of them by hand, which invites a missed checkmark or flag. The selection logic for these rows should live in one place, with tap behaviour unchanged.

Right now each of these five handlers spells out the full selection by hand. It makes its own checkmark visible and the other nine invisible. It sets SelectedPaymentProviderCode and SelectedPaymentMethod. It sets its own use flag to true and the other nine to false. Then, if providerFeesHidden is false, it hides the fee display, zeroes PaymentProviderFees and refreshes the price, local data and bindings. Only four things change from one handler to the next: the checkmark, the provider code, the method, and which flag ends up true. Everything else is copied, and the only thing keeping the copies in step is care when editing.

I want one private method that takes those four things and does the rest. The checkmark is passed as the ImageView. The code and method are passed as enum values. The flag is harder, because the flags are fields and C# cannot pass a field by ref into a lambda-free helper in a way that reads cleanly. A small Action that sets the row's own flag keeps each call site to one line. I considered an enum-to-flag switch inside the method. I decided against it because it would rebuild the mapping the handlers already express directly.

For the checkmarks I loop over an array of all ten and give each one Visible or Invisible depending on whether it is the passed view. That replaces the hand-written nine-line blocks, so a new checkmark only has to be added in one place. For the flags I clear all ten and then call the Action. The old handlers set their own flag first and the rest afterwards, but they always skipped their own flag when clearing, so the end state is the same. The same reasoning applies to the checkmarks: only the final visibility matters. The fee block moves into the method unchanged, still guarded by !providerFeesHidden.

I am leaving the SMS, wire transfer, Qitaf, STC Pay and balance recharge handlers alone. The method's name and summary describe rows without a provider fee, and those rows probably show or calculate a fee, so forcing them into this path could change pricing. They still need a look, though. They also clear flags and checkmarks by hand, and they must stay consistent with the ten-item list the new method uses. Action lives in System, so I need to check that the file's usings already cover it.

There is one edge case to watch. If a caller passes a checkmark that is not in the array, every checkmark ends up hidden and nothing looks selected. The five call sites pass the right fields, but anyone extending the array or adding a row has to keep the two in sync. Null views behave the same as before: an unbound field would throw either way.

A test should tap each of the five rows in turn. After each tap it should check that exactly one checkmark is visible, that the provider code and method match the row, and that exactly one use flag is true. When providerFeesHidden starts false, PaymentProviderFees should become 0 and the fee display should be hidden. When fees are already hidden, no refresh should happen. Switching between two of these rows should leave no stale flag or checkmark from the previous choice.